The report printing code no longer matches the helpers and types it uses. The project header block calls the name/value printing helper with a named argument the helper no longer accepts. The result table checks for a row kind that no longer marks rows with a separate exhaust-air value. Printing should build again, and the printout should agree with the on-screen result mask. Rows with one value per air type should show outside air and exhaust side by side. All other rows should show a single value across the whole case width.

Right now the header section calls BratalorPrintingHelper.NameWertAusgeben six times, each with the named argument defaultWert. Project name, our reference, unit tag, application engineer and print date fall back to "---". The number of superblocks falls back to "1". Lower in the file, the result-row code fetches the outside-air value for each case that has an exchanger. It fetches the exhaust value only when beschreibung.ErgebnisZeilenTyp equals ErgebnisZeilenTyp.Standard. The same test sits in two places, once for fall1Tauscher and once for fall2Tauscher.

The helper's optional parameter is now named fallbackWert. A C# named argument has to match the parameter name exactly, so every defaultWert call fails to compile. The fix is to rename the argument at each call site. The fallback strings stay as they are: "---" for the text fields and "1" for the superblock count. The printed header looks the same afterwards.

The row-type test is the more important one. The screen mask decides whether the exhaust text box is visible, and how wide the outside-air box is, by comparing zeilenTyp with ErgebnisZeilenTyp.WertProLuftTyp. That member is now the one that means "this row carries one value per air type". The printout has to make the same decision, so both case branches should test for WertProLuftTyp. If Standard still exists in the enum with a different meaning, the current code would compile but quietly drop or wrongly fetch exhaust values. Matching the mask exactly is therefore the point, not just getting a clean build.

I considered keeping the old name, for example through an overload or alias on the helper or enum. That would hide the mismatch rather than resolve it, and the other call sites across the project have already moved to the new names. So I update the call sites here rather than add compatibility shims. The comment above the first check still says that only Standard rows have a separate exhaust value. I should look at rewording it to name per-air-type rows, so it doesn't mislead the next reader.

Edge cases: when a case has no exchanger, both of its strings stay null and the drawing code further down handles that. I leave that path alone. For non-per-air-type rows the exhaust string also stays null, and the outside-air value spans the case width, as the comment describes. The print date is still taken from DateTime.Now at print time, and its "---" fallback remains effectively unused. Elsewhere in the project I still need to check the remaining renames: the EnvironmentMode members, the exception type, the Evbetotyp property and the BaureihenFilter.Alle value. Any other NameWertAusgeben callers still passing defaultWert need the same fix.

A test should pin three things. First, for a row description of type WertProLuftTyp, both outside-air and exhaust values are fetched for each present case. Second, for any other row type only the outside-air value is fetched and the exhaust value remains null. Third, the printout's choice matches the mask's exhaust-box visibility for the same row type. For the header, one check is enough: an empty project name or reference prints "---", and an empty ExtensionFeld2 prints "1".